The test helper that opens pages as a signed-in user does it by putting the user name and password into each page's query string (with Bandera=1). For Administrador it opens the page twice, because the first attempt on an empty user table only creates that account. Tests should sign in the way a real user does, through the main page, and then open the page.

Today UsuariosTests.Entrar builds a suffix of Bandera=1&NumEs=1&CSobreNombre=…&CClave=… and adds it to the page URL, using "&" or "?" depending on whether the URL already has a query. When the user is "Administrador" it opens that URL twice, so that a fresh database first creates the account and then signs in. This ties every test to a sign-in path driven by query parameters and to the double-open quirk. I'll let the browser helper do the sign-in instead: call n.Entrar(Usuario, Contrasena) and then n.Abrir(Pagina) with the plain URL. That assumes Navegador.Entrar signs in through the main page and copes with the empty-table first run, which I still need to check or write. It removes the special case for Administrador from this helper.

The test for a new user still checks that the URL contains alta_cambio_precio.aspx and that the HTML carries the Usuarios menu entry. That shows the session survives the move from the main page to a generated page. I'll reword its comment to say it checks the menu the generated page writes.